The scene-events sample does not cover moving the player into another scene. It should show that a player transit into the Forest scene lands the player at the target position and fires triggers that wait for the player's arrival, because scene transitions otherwise go untested.

The scene-events sample currently checks the bell chimes, the one-at-a-time gate and the fade. The fade is measured from 0.0s, because nothing before it advances time. I am adding a step to the sample. It registers a Forest scene builder with a greeter that uses OnAfterPlayerTransition to set the Arrived Lua variable. It keeps a tagged Player alive across the load, transits the player to (2, 3, 0), runs the player loop for 3 seconds, and then prints the active scene, the Arrived flag and the player's position.

The test has to assert that line exactly: arrived True, player at (2.00, 3.00, 0.00). This checks both the move and the trigger timing, since the greeter should fire only after the player arrives. The three extra seconds push the later fade, so its expected timeline shifts by 3.0s to start at 3.0s and end at 5.5s. The gate and rainbow expectations stay as they are.